Several controls in the library misbehave. The colour combo box never raises its DropDown event, so handlers attached by a form never run. The font combo box can throw while filling itself on a machine where two installed font families share a name. When the numeric up-down is given an increment with a unit suffix such as "2K" and then a Maximum at or below its current Min, the minimum it moves to is wrong. All three should behave as documented. These controls, along with the input dialog and the XY visor panel, should also get tests so the behaviour stays fixed.

The colour combo box overrides OnDropDown to widen the list to the widest measured name plus 30 px, but the override never calls the base method. In WinForms the base OnDropDown is what raises the DropDown event, so any handler a user attaches is silently skipped. Calling MyBase.OnDropDown(e) after the width is set fixes this and keeps the width logic as it is. I prefer that to raising the event by hand, because the base class may do more than raise one event.

The font combo box loops over FontFamily.Families, adds each name to Items, and stores the family in Htbl with Hashtable.Add. The comment there already says Add throws on a repeated key and counts on Initialize to clear the table before each Populate. That covers a repeat across two populates, but not two families in the same enumeration that report the same Name. I check Htbl.Contains(f.Name) first and skip the duplicate, so the first family with that name wins and is listed once. Using the indexer instead would stop the exception, but it would still add the name to Items twice, and the later family would replace the one the list refers to. Skipping keeps the Items and the table in step.

In the numeric up-down's Maximum setter, the mirror rule moves Min one increment below a Maximum that is at or below it. It computes this as valTmp - Increment. Increment seems to be the text form the user sets, such as "2K", while IntIncrement probably holds the parsed number. Subtracting the text depends on an implicit conversion that cannot read a suffix, so it should be IntIncrement. I still need to confirm that IntIncrement is up to date once the Increment setter runs.

The tests pin all of this down through a Shown helper and reflection-based Raise and Member helpers, since most handlers are protected. For the colour box, the items must equal the KnownColor names. One raised OnDropDown must fire the DropDown handler exactly once. Drawing the selected red item must paint a red pixel in the swatch area. Setting a colour with no known name must leave an Error message in MessageManager. For the font box, the items must equal the distinct family names in enumeration order. Selecting index 1 must update Text, and measuring must give a height from 1 to 20 before drawing the item. For the dialog, the OK and Cancel buttons must set Result while BeforeClose still sees the dialog visible, then hide it and leave Expresion unchanged.

For the up-down, clicking the control opens the hidden text box. Entering "50m" and pressing Enter must hide it and give 0.05. A step up from 10 must give 11, and with the PowerOf2 step type, a step up from 11 must give 16. Setting 500 must clamp to 100, the default maximum. Then an Increment of "2K" and a Maximum of "-5" must make 0 clamp to -5 and -3000 clamp to -2005. That second clamp is the case that proves the mirror rule now subtracts 2000.

The DsgVisorXY test only checks that the panel keeps its 320 by 312 size and is visible on a form. Edge cases I keep in mind: the dialog test shows the dialog twice, so it must be reusable after hiding. The font test depends on the fonts installed on the machine running it, which is why it compares against FontFamily.Families instead of fixed names.